When a second track folder is loaded while an earlier load is still running, a track that the earlier load has already produced can still be added to the freshly cleared list. The old folder's track then shows up next to the new folder's tracks. A file opened while the saved selection is being restored can also lose its pending selection. A stale status message survives a new load as well. After a new load, the view should hold only the new folder's tracks and its own status and selection.

LoadTrackFolderAsync already cancels loadCancellation before it clears Tracks and VisibleTracks. It relies on the old loop ending with OperationCanceledException. That assumption fails on a single-threaded dispatcher. The old loop's continuation for the next result of trackFolderLoader.LoadAsync can already be queued when the new load starts. When it runs, it gets a result it awaited before the cancellation and adds it to the new collections. So I check cancellation.Token inside the loop body, right after each result arrives. That drops a result that was already queued, and catching it at the enumerator alone would not be enough. StatusMessage is also left over from the previous load, so I reset it along with the other cleared state.

The pending selection has a related race. Both the settings restore and OpenTrackFileAsync set pendingSelectedTrackFilePath to null unconditionally after awaiting a load. If a file is opened in the meantime, its path is wiped before its own load can use it. Each caller should clear the field only when it still holds the value that caller set: settings.SelectedTrackFilePath for the restore, filePath for the open.

A test should pin down the queued-continuation case. Use a synchronization context that queues posted continuations, and give the old folder a large file so the old load is still awaiting when the new load starts. After both loads finish, Tracks must contain only the new folder's track.